The low-balance reminder loop in the automatic messaging products calls the decrypted card balance `senum`, which says nothing about what it holds. The balance variable should get a descriptive name, matching the other product classes, so the threshold check is easier to read. Behaviour stays the same.

In this loop, each row from GetVipSaveScore has its `residual_amt` column decrypted and parsed with decimal.TryParse into `senum`. The loop then divides that value by 10000, converts it to `s_sum` with Convert.ToInt32 and compares it against the threshold in strArrAll[1]. The name `senum` is unclear and does not say that it holds the stored balance. The comment above it refers to it by that name too. The sibling product class uses `z` for the same value in its equivalent loop, and I am renaming that one to `balance` as well. A shared name across products makes the two paths easy to compare.

This is only a rename. The variable becomes `balance`, and the one comment that mentions it gets the same word. Parsing, scaling, rounding and the comparison all stay as they are. If decryption or parsing fails, the value still stays 0. I am leaving `s_sum` alone to keep the change small. No new test is needed. Any existing test on the below-threshold decision, for example a stored 125000 against a threshold of 20, should still pass unchanged.